The response-parsing code for the data source spells out the response start delimiter "@" and the acknowledgement character "!" as bare literals in several places: the header-size calculation, the real-time data ack check, and the ID, address and status verifications. If the protocol's delimiter or ack character changes, or one spot is edited and another is not, the checks quietly drift apart. I want every one of these checks, and the header size, to use the single named definitions of those protocol characters. Parsing results and the header size must stay exactly as they are today.

Today the class builds its acknowledgement pattern by concatenating "@", the DataSourceAddress and "!". It then looks for that pattern with IndexOf, either in the first element of the split output (outStr[0]) or in the first word pulled out by ExtractWord. This happens in the real-time data path, in the ID query where word5 becomes DataSourceId, and in four other verification routines. Two of those routines also require word2 to be "000". RESPONSE_HEADER_SIZE is computed the same way, from the lengths of "@", "1" and "!", so it comes to 3.

The problem is duplication, not wrong behaviour. The same protocol facts are written out seven times, so one edit can leave a check out of step with the rest. I plan to use RESPONSE_STARTING_DELIMITER and COMMAND_ACKNOWLEDGED everywhere, because the names say what each character means. I expect them to be declared elsewhere in the class or in a base class, and I still need to confirm they hold "@" and "!" exactly. If they hold anything else, every check changes meaning.

I considered a small helper that builds the whole ack string from DataSourceAddress, since the same expression repeats in every check. I am keeping this step narrow: swap the literals for the named values and leave the surrounding logic alone. A helper can come later without changing behaviour. I am leaving the "1" in the header-size expression as it is. It stands for the one-character address length, not a protocol symbol, and no named value for it exists yet.

The risky part is static initialization. RESPONSE_HEADER_SIZE is a static readonly field, and it will now read RESPONSE_STARTING_DELIMITER.Length. If that delimiter is a const, there is no issue. If it is a static readonly string declared later in the same class, it is still null when the header size is initialized, and the type initializer throws a NullReferenceException. I need to check how both values are declared, and move them above the header-size field or make them const if needed. The header size must still come out as 3, because other code probably uses it to skip past the header.

Tests should fix RESPONSE_HEADER_SIZE at 3. They should check that a response starting with the delimiter, the configured address and the ack character is accepted by the real-time path and by each verification routine. They should also check that a response with a different address, or with no ack character, is rejected. For the routines that read word2, a "000" status must pass and any other status must fail. For the ID query, DataSourceId must be set from the fifth word only when the ack matches.